In the schematic diagram class editor's algorithm grid, clicking the Available or Overridable checkbox on a row that is not currently selected changes the wrong algorithm. The flags land on whichever row was selected before, and that row is redrawn in place of the clicked one. Clicking a checkbox should update the algorithm of the row that was clicked, so the saved diagram class matches what the user sees.

The checkbox click handler flips the local visible or editable value for the clicked row r. It then writes them to _currentAlgorithm and calls AddRow(_currentAlgorithm, r.Index). _currentAlgorithm is maintained by the selection handler. When the click lands on a different row than the selected one, the selected algorithm gets the clicked row's flags, and the clicked row is overwritten with the selected algorithm's data. UpdateAllProperties then copies that corrupted grid back in row order. The row already carries its own algorithm in Tag, so the fix is to take the algorithm from r.Tag and apply the flags and AddRow to it.

Forcing a selection change before acting would also work, but it depends on event ordering that I would rather not rely on. Reading Tag keeps the handler independent of selection. The toolstrip handlers legitimately act on the selection, so they stay as they are. I also update the header comment and the inline comment to say the checkbox handler acts on the clicked row. A test should select one row, toggle a checkbox on another, and check that only the clicked algorithm's Available or Overridable changes and that both rows keep their labels.